When a trial prompt operation is raised in the PowerPoint add-in, nothing in the UI layer handles it, so the user never sees it. The prompt should appear as a modal popup over the overlay, so users can keep the trial, upgrade, or downgrade, and the request always gets an answer.

The UI setup registers handlers for UI operation types on typeMapper: insertion position picking, native paste, popup windows, application state and so on. No handler is registered for TrialPromptUIOperation, so raising one has no UI to serve it. A new handler takes the user interface the way PopupWindowUiOperationHandler does. It builds the dialog view model, owns the window from the overlay, shows it modally, and closes the window once the prompt is answered. I am registering it next to the popup handler rather than reusing PopupWindowUiOperation, because the trial prompt carries its own answer and must close the operation when it is dismissed.

The main edge case is a window closed without an answer. After ShowDialog returns, CloseUnanswered closes the operation, so it never stays open. A test should check that the mapper resolves a handler for the operation. It should also check that an answered prompt reports its first answer and that a dismissed one reports Close.